When the update manifest lists more than one version, every entry picks up the installer named in the first Setup element of the whole manifest, not its own. The download address is also built as a file path instead of a web address. As a result, a newer version can point users at the wrong installer. Each version entry should download the setup file declared inside it, at a properly formed URL, regardless of trailing slashes in downloaduri.

The assembler reads each Version node but finds its setup with the XPath "//Setup". That searches from the document root, so every entry takes the first Setup element in the manifest. It then joins downloaduri and the setup name with Path.Combine, which treats a URL as path segments. I'll change the query to ".//Setup" so the lookup stays inside the current Version element. I'll build the URL by trimming trailing slashes from downloaduri and adding a single "/" before the name. Path.Combine is meant for file paths, and Uri-based combining behaves oddly when the base has no trailing slash, so plain string joining is the clearest choice. A downloaduri with or without a trailing slash should give the same result.

The test currently builds the manifest by placing one Setup element after the Version text at the Update level. That shape can't show the bug. WriteManifest should wrap only the given content in Update, and each test manifest should nest Setup inside its Version. The second manifest should put an older entry with a differently named installer ("Old.exe") ahead of the newer mandatory one ("Setup.exe"). The newer entry's downloaduri should have no trailing slash. Then the test shows that the update found downloads its own installer and that the URL joins correctly. The existing checks, that no update exists at the current version and that no installer file is left behind, stay in place.